The integration state reported for electronic exam results uses names like PendingSend, SentResponse, Sent, Rejected and Executed. These do not match the PNB submission lifecycle they are derived from, so it is hard to tell what a result's state actually means. The states should line up one-to-one with the submission lifecycle: awaiting submission, submission error, awaiting sync, syncing error, synced and canceled. Consumers should then be able to read them without translating.

The mapping takes PNBSubmissionState and produces ElectronicExamResultIntegrationState. If the result is cancelled, it switches on the local state; otherwise it switches on the PNB state. The mapping is confusing. PendingSubmission becomes PendingSend, and SubmissionErrors becomes SentResponse, which reads as success even though it means errors. Submited becomes Sent, SyncingErrors becomes Rejected, and Synced becomes Executed. A cancellation that has already synced remotely while the local state is PendingCancel returns Cancelled. I am renaming the target enum members to mirror the source states: AwaitSubmission, SubmissionError, AwaitSync, SyncingError, Synced and Canceled.

I am renaming rather than adding a second enum or a translation layer, because keeping two vocabularies is exactly the problem. The control flow stays the same: the cancel guard, the choice of switch subject, and the null default for unmapped states such as PendingCancel. The enum definition itself needs the renamed members. Every other reference to the old names probably needs updating too, and I need to check for those. That covers UI labels, serializers and anything that persists the enum. If the values are stored as strings, renaming them could break existing data, so I need to check how they are stored. Tests should pin each PNB state to its new integration state. They should also cover the synced-plus-PendingCancel case returning Canceled and PendingCancel returning null.